The profile form has two sets of dimension textboxes: the main txt201–txt206 boxes and the stiffener's txt401–txt405 boxes. Both support Enter/Down/Up navigation that wraps around in dimRecord order. However, that navigation is implemented as two near-identical key handlers that differ only in which box array they move focus through. Any fix or tweak to the navigation has to be made twice, and the two copies can drift apart. I want one shared navigation behaviour for both sets of boxes, with the user-visible result unchanged.

Right now txt201_KeyDown handles KeyDown for txt201 through txt206 and moves focus within txt200. txt401_KeyDown handles txt401 through txt405 and moves within txt400. In both, the sender's Tag is the index. Enter or Down sets SuppressKeyPress and moves to index + 1, or wraps to 0 when index equals Prof.dimRecord.Count - 1. Up moves to index - 1, or wraps to the last record when index is 0. The two bodies are identical apart from the array name, so this is duplication rather than a defect.

I'll fold both sets of KeyDown events into the single txt201_KeyDown handler and choose the target array at runtime. The option the code suggests is comparing the sender against each txt40x control, or checking whether it exists in txt400. Instead I'll check whether the sender's Parent is grb410, which I believe is the stiffener group box holding the txt400 boxes. That is one cheap comparison, and it keeps the index logic untouched. If the txt400 boxes sit anywhere other than directly inside grb410, this silently falls back to txt200, so I still need to confirm the container in the designer. Anything other than grb410 keeps the default of txt200, which matches the main boxes' current behaviour.

The edge cases stay the same as before. Both arrays are bounded by Prof.dimRecord.Count, so wrapping still lands on the last active record rather than the end of the array. There is one thing to check, though I'm not changing it here. The stiffener row has five boxes and the main row six, and each array is indexed by Prof.dimRecord.Count - 1. Whatever sizes dimRecord while the stiffener boxes have focus must keep that index within txt400. I'm not changing how dimRecord is sized, only which handler runs. The old txt401_KeyDown must be removed completely so that no event is wired to two handlers, which would move focus twice.

A test should pin down a few cases. Enter in the last active stiffener box wraps to txt400(0), not to txt200(0). Up in the first main box goes to the last active main box. Down from any middle box advances by one within its own group. SuppressKeyPress is true only for Enter and Down.